The design-time painting of the embedded combo box creates new SolidBrush objects on every paint and never disposes them. This leaks GDI handles whenever the cell is repainted. Painting should look exactly the same as now without leaking brushes.

In the paint routine of SpreadComboBox, the clipped rectangle is filled yellow and the text "ComboBox" is drawn in black. Each call to FillRectangle and DrawString gets a freshly allocated SolidBrush that is never disposed. Since this runs on every repaint, the undisposed brushes pile up until finalization, which wastes GDI resources. The rest of the routine, the CaptionButtonSize math and the DrawComboButton call, is unaffected.

I could wrap each brush in a using block. The colors are fixed named colors, though, so the cached stock brushes Brushes.Yellow and Brushes.Black are simpler. They are shared and must not be disposed, and this code never disposes them. Output stays pixel-identical. The only check worth making is that repeated repaints no longer raise the process's GDI object count, and that the yellow fill and black label still render as before.